The scrap stock entry form still talks to the old stock and vehicle web service clients, while the stock-entry screens are moving to the new SOAP services. It needs to work against the new services: plate lookup, the check for scrap already in stock, reloading saved entries into the tabs, and saving. Behaviour the user sees should not change. Plate validation, the warnings for an unsupported vehicle type or scrap already in stock, and saving the selected components must all work as before. Saving must also be tied to the current client.

Today the form holds the vehicle as a CdvVeiculoWS.veiculoED and the stock list as CdvEstoqueWS.estoqueEntradaED. It builds a CdvEstoqueRNImplClient through CreateObjWebService. listaEstoqueEntradaReduzida takes the entry plus a propriedadesLista and returns estoqueEntradaReduzED items. salvar takes only the list. The tabs (CdvTVG) and the shared helpers are being moved to the SOAP types, so this form has to follow. If it doesn't, its fields and the arrays it passes to ControlaAbas, AddListaEstoque and AddFilhoListaEstoque won't match what the tabs return from LerEstoqueSelecionado.

I'll retype everything stock-related to CdvEstoqueSoapWS. That means m_listEstoqueEntrada, m_estoqueRN (now an EstoqueSoapClient), the model entry built in PreencheEDModelo with its nested notaFiscalED, pessoaED, veiculoED, modeloAnoED, modeloED, tipoVeiculoED and marcaED, and the signatures of the list helpers. The reduced result type becomes estoqueEntradaVO, in both the stock check and PreencheEDSalvo. The client is created with CreateWS instead of CreateObjWebService. The new listaEstoqueEntradaReduzida takes only the entry, so the propriedadesLista is no longer passed. Those locals are still typed from the old namespace and now do nothing. salvar now needs the client code, and I pass NorteNix.Servidor.FunServ.getMTM.Cliente, the same value PreencheEDSalvo uses to limit its search.

I could wrap the new service behind the old types and convert at the boundary. That would mean mapping every nested ED by hand in both directions, and the tabs already expect the SOAP types. Retyping the form directly is simpler and matches what the other stock-entry forms are doing. Mixed namespaces stay where the services have not moved. The invoice (m_notaFiscalED) stays a CdvNotaFiscalWS type, and the component lookup still uses CdvComponenteWS. So apart from the invoice handed to montaComboPlaca, only the stock and vehicle pieces change here.

The vehicle side changes shape too. registraVeiculo, both the unqualified call and SELTETOR.CCdvGen.registraVeiculo, now takes a CdvVeiculoSoapWS.veiculoED with txtPlaca set instead of a plate string. I keep the trimmed text in the validation path and the untrimmed text in consultaPlacaBaseNacionalEstadual, as they are now. Copying the vehicle into the entry goes through PreencheVeiculoED instead of CopiaVeiculoED. montaComboPlaca now wants a CdvNotaFiscalSoapWS.notaFiscalED, and I build one carrying only nroIntNotaFiscal. I still need to check whether that helper reads anything else from the invoice, or needs a Specified flag set. The bare Aviso calls become FunGen.Aviso, probably because the new imports make the short name ambiguous. The componente form gets the same treatment.

Edge cases to watch. The stock check reads item.qtdSaida on each returned item, so I must confirm estoqueEntradaVO exposes it along with the other fields the loop compares. A Nothing result from either listing must still be tolerated, and the existing Is Nothing checks stay. In PreencheEDModelo, every nested object now comes from the SOAP namespace. A type left over from CdvEstoqueWS would fail to compile rather than fail quietly, which helps. The Specified flags set today have to exist on the new types as well.

A test should pin down the following. An unknown plate still shows "Veículo Não Localizado." Only situation code 3 passes the national/state lookup. A vehicle type with no component root shows the scrap-not-allowed warning. An entry with qtdSaida = 0 matching the rules blocks with the plate focused. Saved entries for the current client reload into the tabs. Saving with m_iQtdRegSalvos above zero calls salvar with the list and the client code and shows the success message.